The demat register DOS-file report does not build: it calls a misspelled header routine, and it sets its maximum progress through a factory lookup that the other DOS-file writers no longer use. It should print its header and show correct progress, consistent with the sibling reports.

Right now the demat register writer sets MaxProgressCount from ReportUIFactory.GetMaximumProgressCount with a ProgressCount.SaveItemReport argument. That has nothing to do with how many demat rows are about to be written, so the progress bar cannot track the actual work. Before writing rows, it prints the top-of-report header through PrintHeadder. The other DOS-file writers are being brought onto a shared BaseDOSFile PrintHeader that takes the report's parameter object. That includes the sub-broker tracker, transaction breakup, dormant account and courier writers. The misspelled call will probably not resolve against that base.

I'll call PrintHeader(vReportDematRegParamSC). I'll also set vLoader.ProgressMaximum to vReportDematRegisterSC.Count before starting the worker, so the maximum matches the rows processed. One edge case needs a look: an empty register gives a maximum of zero, and the loader should handle that. A test should confirm that the header text comes out once at the top and that the progress maximum equals the register's row count.